Plot files picked by hand are expected to load whatever the case of their extension, since files copied from other systems often end in ".PLT" and not ".plt". Today the overlay tests only load lower-case "low.plt", so a regression in how an upper-case name is loaded or named would go unnoticed.

The overlay test already loads "low.plt" from a temporary directory and checks that no errors were raised. It never passes a file with an upper-case extension through model.LoadPlots, so nothing pins down whether such a file is accepted, where its path is kept, or how its display name is formed. Stripping the extension probably matches ".plt" somewhere, and a case-sensitive match could leave ".PLT" on the name or skip the file. I still need to look at that code to be sure.

I mean to copy low.plt to LOW.PLT in the same directory, so the contents are known to be good. Then I load only that path on the UI thread through Host.On, as the rest of the test does, before the menu section. The test should check three things: PlotSize is 1, FilePaths[0] is the exact path given, and FileNames[0] ends in "LOW". That last check shows the extension is stripped from the upper-case name.

Checking PlotSize for exactly 1 assumes that LoadPlots replaces the plots already loaded and does not add to them. I should confirm that assumption. A case-insensitive file system is a concern here because the two names only differ in case. File.Copy would fail on such a system if LOW.PLT already existed as the same file as low.plt. On Windows, though, the copy collides with the source, so I need to check which platform the tests run on. If they run on Windows, I need a different directory or base name.